The range-check step that reads one value from another vision tool is hard to follow. Its locals carry vague names: the looked-up source tool is just "result", easily confused with the step's own success flag, and the extracted number is called "get", which reads like an accessor. Anyone reviewing the limit logic has to decode what each name refers to. Please make the method read clearly, so the source tool and the measured value are obvious at a glance. What the step does must not change: same fields read, same degree conversion, same inclusive limits, same pass/fail outcome.

Today the method looks up a tool with ConfigVision.GetVisionToolByName, using the job named by FromJobname and the tool named by FromToolname, and stores it in a local called result. If that tool's IsSuccess is false, the step logs and fails. Otherwise a switch on Type copies one output (outRow, outColumn, outRow2, outColumn2, outRadius, outSize, outArea, or outAngle converted to degrees through TupleDeg) into a double named get. Any other Type yields NaN. The step then sets IsSuccess to whether get lies within ValueMin and ValueMax, both bounds inclusive. The naming is the only problem. "result" hides that this is the upstream tool whose output is read, and it sits next to the step's own IsSuccess. "get" tells the reader nothing.

I am going to rename the tool local to fromTool, which matches the FromJobname and FromToolname properties it is built from. The extracted number becomes value. I considered splitting the switch into a helper or mapping Type to accessors. That would change structure and risk subtle differences, for example where exceptions from TupleDeg or a missing .D surface relative to the try/catch. Plain local renames keep every statement and its order intact. The null check that only logs is left as is. Changing how a missing tool is handled is a separate behavioral decision and does not belong in a readability change. Since only method-local names change, no caller or other file is affected.

Tests should confirm nothing changed. A value exactly equal to ValueMin or ValueMax passes. An angle of about 1.5708 radians is compared as roughly 90 degrees. An empty or unknown Type fails because NaN fails both comparisons. A source tool with IsSuccess false makes the step fail.